When the function passed to Brent root finding fails at a bound or a midpoint, the solver ignores the failure and keeps going, using the failed result's value. It should stop and pass that evaluation's error back to the caller, so real calculation failures are reported instead of hidden or misreported.

Right now `Solvers.BrentRootFindingAsync` evaluates `func` at both bounds and at each midpoint, then reads `.Value` from every `Result` without checking `IsFailure`. A failed evaluation therefore either throws when `.Value` is read or hands back something meaningless, and the original error is lost. I'll add an early return after each of the three evaluations. Because the function's result type already matches what the solver returns, I can return the failed result as it is. That keeps the caller's error object intact, which is better than wrapping it or throwing. The bracketing check must run only after both bounds have succeeded, because it reads `Value` from both.

The test needs to show that the exact error instance comes back. The midpoint case is the interesting one. With bounds 0 and 10 and f(x) = x − 7, both bounds succeed and bracket the root, and the first midpoint is 5. If I make the function fail at x == 5 with an `EcoCalculationFailedError` and assert `Assert.Same` on `result.Error`, the test pins down that the error is passed on unchanged and is not replaced with a new one.